The field in the FPS character that stores the current firing direction carries a "Bug" suffix whose meaning is unclear. It reads like a marker for a known defect or a temporary hack. It should get a plain, descriptive name so readers aren't misled. Behaviour must not change.

Right now `myforwardBug` starts as `Vector3.zero`. Later in the class it is set to `headTarget.forward` when `closeUp` is true, and to `aiming.forward` otherwise. The firing path then passes it, together with `myposition`, to `bullet.FireWithNetwork`. Nothing about that flow is buggy. The suffix only makes readers wonder whether the value is wrong or is a workaround. I'm renaming it to `myforward` to match the neighbouring `myposition` naming, and I'm not changing any logic.

The field has no access modifier, so in C# it is private. Unity also shouldn't serialize it, since it is neither public nor marked as serialized. That means no inspector data or other class should depend on the name, though a quick project-wide search is still worth doing. The declaration, the read in the fire method and the two assignments all have to change together. A check should confirm that shots still travel along the head direction in close-up and along the aiming direction otherwise.